The property workpaper screen has several data-handling faults. Opening a rented property shows today as the first-rented date instead of the stored one. Renaming a saved property leaves the selector showing the old name, and renaming it to a name already used in the profile fails without any message. Clearing the form leaves the purpose text behind. Deleting a property leaves its liability and insurance records orphaned. Switching between policies or liabilities re-saves records that were not touched, or saves them without the edits on screen, and can bring back a record that was just deleted. All of these should behave correctly.

I start with the first-rented date. The load routine sets dpFirstRented from the stored details and then calls SetDetailsVisibility. When the rental section is shown, that method unconditionally overwrites SelectedDate and DisplayDate with today. So every load wipes the saved date. I want the reset only when the user changes the purpose, not during a load. The existing _isSet flag is false while a record is being loaded, so I guard the reset with it. I also update the comment in the load routine so it matches the new behaviour.

In the save handler, a new item reloads the selector and selects the saved entry. An existing item that was renamed does nothing, so comboSelect keeps the stale DisplayName. I add an else branch that reloads dtSelectList, sets ItemsSource, finds the row whose DisplayName equals _DisplayName and selects it. I set _isSet to false around the selection so the selection-changed handler does not reload the entry over the form, then set it back to true. The duplicate-name message currently fires only when _isNew is true, so a rename onto an existing name fails silently. I widen the condition to _isNew || _DisplayName != _OldDisplayName. Clearing the form resets comboPropertyPurpose but not txtPropertyPurpose, so I blank that text too.

Deleting a property removes its liability and insurance by the property's name under the types "<WorkpaperType> Liability" and "<WorkpaperType> Insurance". The tab delete buttons use the bare "Liability" and "Insurance" types with each record's own name, which is probably how the records are stored, so the property delete likely misses them. I could change the storage types instead, but that would affect existing data and every other reader of those records. It is simpler to make this delete match the tab buttons. At the start of the try block, before any details are deleted, I fetch this property's liability and insurance lists by _ProfileID and _Details.ItemID. Then I delete each row by its DisplayName with the ItemID, so only records belonging to this property are removed. If any delete fails, I keep the existing warning and return.

The insurance and liability combo handlers call _Insurance.Save() or _Liability.Save() on every selection change, within the existing condition. They never copy the on-screen fields into the object first, so untouched records get rewritten and edits may not be saved. I save only when _isInsuranceDirty or _isLiabilityDirty is set. Before saving I call SetClassInsuranceData or SetClassLiabilityData, and afterwards I clear the flag. I need to check that the field edit handlers actually set these dirty flags; otherwise nothing would ever save on switch.

The delete-policy and delete-liability buttons leave the dirty flag as it is. ClearInsuranceData and SetInsuranceCombo then change the selection, and the handler could save the deleted record back. So I clear the flag right after a successful delete, before clearing the form.

Tests should cover these behaviours. Loading a rented property shows its stored first-rented date. Changing the purpose to rental outside a load still sets the date to today. Renaming an existing item leaves the selector on the new name, and renaming onto a taken name shows the error. Clearing the form blanks the purpose text. Deleting a property removes only that property's liability and insurance rows. Switching policies without edits writes nothing, while switching after an edit saves the edit. Deleting a policy and then switching does not bring it back.